The truck-control scripts use throwaway local names that say nothing about what they hold. Examples are myFLAG for a cleanup target and for the player, abc for a rival's name, str2 and Player for an enemy car, and foo, fun and other123 elsewhere. Anyone reading the flag-passing collision code or the per-frame cleanup has to trace each variable back to see what it is, and this is where misreads happen. I want these locals renamed to describe their contents. Gameplay behaviour, inspector fields and public members must stay exactly as they are.

EnemyTruckControl4 has several locals that mislead. In the per-frame method that tidies up after firing, myFLAG holds the result of GameObject.Find("New Game Object"). That is the stray empty object the firing coroutines leave behind, and it has nothing to do with a flag. In the reset branch, a second myFLAG holds the object found by the "Player" tag, whose TruckControl gets ResetGame called on it. In the trigger handlers that pass the flag to another enemy, abc holds other.gameObject.name, which is then fed to GameObject.Find. With one name reused for unrelated things and another that means nothing, these branches are hard to audit. That matters most where flag1 moves between trucks.

The plan is to rename by role. The cleanup target becomes emptyObject. The tagged lookup becomes Player, matching the tag it is found by. The rival's name becomes eName in each of the branches for EnemyTruckControl1, 2, 3, 5 and 6. I am keeping enemy1, scrip1 and myScrip because they already say roughly what they hold. I am also not turning the repeated branches into one generic handler, even though the code invites it. Each branch uses a different component type, and merging them would change behaviour and widen the review. The goal here is readable names with the same logic.

The same naming carries into the sibling scripts so they read alike. In EnemyTruckControl3, the handlers call the rival's name str2 and the found object Player, even though that object is an enemy car. They become eName and EnemyCar. HelpRunCam's whrtoget and foo become truck and autoTruck. HelpAutoTruck's foo becomes runCam. EnemiInAir's fun and funn become playAreaMenu, which is fine because the two live in separate branches. RocketHandle's parameter other123 becomes other; renaming a parameter does not affect how Unity calls the message.

The edge cases are scope and shadowing. Each renamed local sits in its own block, and the flag-passing branches are separate blocks, so reusing eName across them is fine. I need to check that Player and EnemyCar do not clash with a field of the same name in the class. Even if one did, the local would shadow it in that block, and since the right-hand side is unchanged the result would be the same. Every string stays as it is: "New Game Object", "Player", "7", "PlayAreaMenu", "RunCamera" and "BlastEfect". The known weaknesses stay too, such as looking the rival up by name and the cleanup only finding one object per frame. They are just out of scope here.

No automated test reaches these paths. The real check is that the project compiles with no leftover references. After that, a play-through should show the same behaviour. Stray empty objects still get cleaned up, a truck holding the flag still hands it to the truck it collides with, the reset branch still calls ResetGame on the tagged player, and rocket hits on vehicles or the ground still trigger the blast.